The tutorial is marked as done too early. Its completion is recorded when the level builds the final tutorial chunks ahead of the player, not when the player actually gets past them. If a player quits mid-tutorial (for example, pause and then home), the next run skips the tutorial. Completion should be recorded only once the player has really reached the chunks after the tutorial.

Right now TutorialDone is set inside the block-advancing loop. When _chunkSequenceBlockEnumerator runs out, it flips the flag before calling MoveNextChunkSequence. That loop runs during generation, which is ahead of the player's position, so the flag reflects what was spawned rather than what was played. A run left at around 45 units in can therefore already count as finished. Moving the flag to when the player position crosses some distance would be fragile, because chunk lengths vary. I'd rather tie it to the chunk tree the controller already tracks.

So I'll remember a marker chunk. After AdvanceChunkSequence, the first time the current sequence is no longer _chunkSequences[0], and only when SkipFirstSequence is off, I store chunk.Children[0] in _lastTutorialChunk. Then, when the player's current chunk updates, I set TutorialDone once _currentChunk.Parent is that marker. The old null guard on RunnerApp.Instance goes away with the old call. I still need to check whether Instance can be null in this path. Tests should pin down two cases. Quitting at 45 leaves TutorialDone false and TutorialJump reappears. A bot running to 250 ends with the flag set and no TutorialRetry logged.